A match built with a specific element factory drops that factory, so derived match types cannot create elements through the factory they were given. Matches also have no way to carry the overall size of their media in bytes. Derived classes need a clean way to add their own members to a deep copy.

Today the MatchBasic constructor that takes an IElementFactoryWeb only chains to this() and never looks at its argument, so the caller's factory is silently discarded. I will store the argument in a private m_factory field and give derived classes read-only access through a protected Factory property, rather than a public setter that could swap factories mid-life. Dropping the chain to this() means whatever the parameterless constructor does no longer runs on this path, so that still needs a look. A null factory is also not rejected here, unlike MatchExtended, which throws.

I am adding OverallMediaSizeInBytes as a long, so sizes above 2 GB fit. It probably also has to be carried by the deep copy and serialization paths. I am adding an empty protected virtual DerivedDeepCopyTo for subclasses, and DeepCopyTo still has to call it as its last step. Tests should check that the given factory is the one stored, that the size survives a copy, and that an override's members get copied.